The UI scripts still go through the old RallatorContext singleton for the current scene, toasts and the network session. Chat, report, password and Tai Xiu panels, among others, should all use the project's own context class instead. The old namespaces should no longer be imported, so the codebase depends on one consistent context.

Right now PanelChat calls RallatorContext.GetInstance() in three places. It uses mCurrentScence.ShowToastMessage for the 5-second preset-chat cooldown, and it calls session.SendChatMessage for both preset and free-text messages. It also imports bemdata and bemcore. The other panels have the same pattern: PanelChangePwd, PanelChangePwdKet, PanelCodePresent, PanelReport, PanelRecoverPwd, PanelPlayerInfo, TaiXiuDeck and ButtonJackpot. So I'll swap every RallatorContext.GetInstance() for BemContext.GetInstance() and keep the member names unchanged: mCurrentScence, session, currentGameCode, mSyntaxRecoverPwd. I'll also drop the using directives that only existed for the old context (bemdata, bemcore, RallatorFramework). I'm not wrapping the old class or aliasing it, because that would leave two ways to reach the same state.

The behaviour has to stay identical. That means the Time.time cooldown check, where the callback fires before SendChatMessage, and Destroy afterwards. BemContext probably sits in the global namespace, but I still need to check that. I also need to check that nothing else in PanelChat needed bemdata or bemcore. RallatorUtil stays in use elsewhere, so I'll confirm it still resolves. A test should confirm that a second preset chat within 5 seconds shows the toast and sends nothing, and that sends go through the new session.